The Qualcomm HSPA uplink composers, including the E-DPCH handlers here, refer to InformationElement by its bare name when checking the HSPA session type. That name is now ambiguous or no longer resolves, so the code fails to build. The handlers need to compile again and still gate on an active HSPA session as they do today.

Both E-DPCH handlers, OnQualcommHsupaEulEdpchLogPacket and OnQualcommWcdmaMulticarrierEulUlEdpchLogPacket, first call InformationElement.IsNotNullAndInContext(this.LatestHspaSessionType). Only then do they try to decode the message. The bare InformationElement name probably resolves badly now, because the message-identity and producer-identity types around these composers are moving (MessageIdentity, NORRIRA.IdentityRepository.ProducerIdentity). I fully qualify the call as NORRIRA.Domain.Refinement.InformationElement. I prefer that to a using alias or a reordered using. It is explicit at each call site, and it leaves the other names in the file alone. Behaviour stays the same: the session check and the TryDecodeMessage check are both untouched.

The same edit has to go into every sibling Qualcomm HSPA composer that makes this check: the L1/MAC statistics, the combined L1/MAC, the non-serving cell count and the E-RGCH power-down composers. Those last two also switch their dependency and IsMessage identities to MessageIdentity. The main test is that the project builds. After that, a test should check that nothing is emitted when there is no HSPA session or when decoding fails.